After the statistics archive is downloaded on the multi-inspection screen, the note that says from which month the verification data starts ("※このデータは、…年…月以降…") can show a stale or wrong date. The date range is read before the fresh statistics have been unpacked. The note should reflect the data that was just fetched, and the archive should still be cleaned up afterwards.

Right now, when DownLoadFlg is set or StatisticDateMin is 0, and MyInspectionKind is 1 or 3, the form calls DownLoadM.DownLoadHTStatisticM. It then calls StaisticDate.statisticDateM straight away and rebuilds Label2 from StatisticDateMin. Only after that does it unpack HTStatistic.lzh into MyPath and Kill it. statisticDateM probably reads the date range from the unpacked statistics files. If so, it sees whatever was left in MyPath from before, or nothing on a first run, so the label shows the old month or garbage. The fix is to move the LzhThawM call up so it runs right after the download, then call statisticDateM, rebuild the label, and delete the archive last. I keep Kill at the end and don't merge it into the unpack step, so a failure in statisticDateM still leaves the behaviour otherwise unchanged. I'll also update the comment to state the new order.

StatisticForm and InspectionGraphChoice have the same download-unpack-date sequence, and they need the same reordering. For testing, start with an empty or outdated MyPath, trigger the download, and check that Label2 shows the year and month from the new data. Also check that HTStatistic.lzh is gone afterwards.